A spell card casts its spell whenever asked, even if the player doesn't own the card or the spell is still cooling down. Only owned cards whose spell is off cooldown should cast; a refused cast should be logged and should not play the attack sound.

Right now `IsAllowedToCastSpells` on `SpellCard` always returns true. `CastSpell` calls `m_activeSpell.PlayerCast()` and plays the attack sound through `CollectionSoundManager` with no checks at all. The spell's own `TryCast` already bails out while `m_cooldownRemaining > 0`, but the card doesn't know that. So the sound still plays on a cast the spell silently drops, and an unowned card gets through. With the manager now unlocking cards at start and sending picked cards on raids, the card itself has to gate this. I'll make `IsAllowedToCastSpells` require `IsOwned` and ask the spell through the new `ISpell.IsOnCooldown`, rather than reaching into cooldown state.

`CastSpell` then checks `IsAllowedToCastSpells` first, logs a `DKCLog.Info` line, and returns before either the cast or the sound. Other callers of `IsAllowedToCastSpells` probably change behaviour too, so that still needs a look. Tests should cover three cases. An unowned card neither casts nor sounds. An owned card on cooldown is refused. An owned card off cooldown casts and plays the attack sound.